When the source page is shifted up or down while writing, dragged lines no longer stop beside the line that is now next to them. They can also fail outright near the page edges. Lines should stop correctly at any vertical shift, and tests should cover this.

In EditPageControl, a source line moving right checks that the held panel at i - sourceVerticalOffsetCount is active. It then compares heldLineOffsets[i] against sourceLineOffsets[i + sourceVerticalOffsetCount], so the indices disagree once the page is shifted. Neither direction checks that the shifted index stays within the 23 panels, so an edge row can index out of range. I'll bound both lookups to 0–22 and compare the held line at i - sourceVerticalOffsetCount against source line i.

To pin this down, tests need exact page contents. In the GameTest base I'll add a 23-line fixture whose first three lines are 45 repeated letters, and a helper that copies a cloned array into every PageData, clicks FloatingPage(Clone), and asserts GUIMode is 2. The clone keeps tests from changing the shared fixture. The tests should pin the stopping offsets with and without a shift, the shift count, the page's y movement, and the saved poem.